The harness's screen dump lists active labels and popups but says nothing about immediate-mode GUI buttons. A screen made only of GUI buttons, such as the billing plugin's test screen, therefore shows nothing. A scripted tap on it can only be aimed by guessing where its buttons are. The dump should name each GUI button and give its rectangle.

Right now ScreenText walks the active objects and prints each label's path and text, then each active popup's path. The IAB test screen draws its controls as GUI buttons through IABUIManager, not as objects, so the dump misses them. Engine.GuiButtons probably holds the last frame's buttons keyed by caption with a rect value. I'll append one line per entry with its key followed by x, y, width and height. I'll print the raw rect and not a computed centre, so a script can choose any point inside it. The rect's y is measured from the top-left, while a tap's Y counts from the bottom, so I'll say that in a comment.

With this, the scene setting can load the test scene as bare objects. A test should load that scene, run a frame, and check that the dump lists the expected button captions with rects that make sense. It should also check that a tap aimed using the flipped Y reaches the button.